The location-region properties (Latitude, Longitude, Radius) still read their stored values through the unclear `DCT.anj` helper. Other files are moving to the readable `MitaDex` `Global` conversion helpers. These properties should use the same readable helper, with their behaviour unchanged, so the code base is consistent and easier to maintain.

Right now `Latitude`, `Longitude` and `Radius` each pass a `ContentLock` entry ("CustomLatitude", "CustomLongitude", "CustomRegionRadius") through `DCT.anj`, and the result is returned as a double. `Radius` also clamps it with `Math.Max(50, ...)`. `DCT.anj` is an opaque name. Elsewhere the same conversions are being switched to `Global.DBDouble` from `MitaDex`, with `DBInt`, `DBBool` and others taking over the sibling helpers. So the fix here is the same mechanical swap plus a `using MitaDex;` directive. I'm not adding a local wrapper or keeping `DCT` calls, because that would leave two conversion paths side by side.

The main risk is that `Global.DBDouble` might not treat missing or unparsable values the same way `DCT.anj` did. That needs checking. The `Radius` comment says it never drops below 50, even when the stored value is missing. A test should pin that down: empty or small values give 50, and larger ones pass through. It should also check that the latitude and longitude strings parse the same as before.